The material export code no longer builds against the updated appearance enums and texture data types. Enum members have new names, for example the glazing custom-colour option, and the texture and normal-map data objects can no longer be changed after creation. Glass, stone, concrete, hardwood and metal materials should export with the same appearance as before. Nothing about the output should change.

Today the glazing branch checks for `GlazingTransmittanceColorType.UseCustomColor`. That member is now called `Custom`, so the comparison fails to compile. The neighbouring exporters have the same kind of rename on the solid glass, stone, concrete, hardwood, masonry and metal enums. There is also a second problem. The method that adds image processors builds the list, then assigns `image.ProcessBeforeNormalMap` and `result.Image` directly. Those types now seem to be immutable, probably records with init-only members, so plain assignment is no longer allowed.

I will produce new instances with `with` expressions and reassign the locals, rather than making the types mutable again. That keeps the immutability the types now enforce. For the arrays I will use collection expressions, which keeps the `defaultProcessor` null case giving an empty array. The processor order must stay the same: the optional before-normal processor first, then `imageProcessor`. A test should check that order and that the input data is left unchanged. It should also check that custom-colour glazing still picks the transmittance texture when one exists. I still need to check the other callers that set these properties.